Reverting a scenario to its captured baseline changes the tasks in the live workspace directly. That restore is not saved and cannot be undone. Reverting should behave like any other edit: it should persist and be undoable, so users can trust it and back out of it.

Right now the revert method loops over `_workspaceService.CurrentWorkspace.Tasks` and writes each snapshot's fields, such as `Status`, straight onto the live task objects. Tasks with no entry in `_scenarioBaseline` keep their values, and tasks removed since the baseline are not brought back. Because the changes bypass the service, it never records them. The restore is therefore probably neither saved nor placed on the undo history, and `Refresh()` only redraws over data the service does not know has changed.

My plan is to clone `CurrentWorkspace`, apply the snapshots to the clone's tasks, and hand the result to `_workspaceService.ApplySchedulePreview`. That path already takes a whole workspace, as reschedule preview does. It is a better fit than calling `SaveTask` once per task, which would likely create many undo steps. The skip-if-no-snapshot rule stays the same. A test should revert after an edit, confirm the restored values are saved, then undo and see the edited values come back.